Opening an entry from a Daily Journal card builds its own copy of the view/edit page: the kind's input panel, a Delete toolbar item, an Android tabbed wrapper and the handling of the "CloseViewEditActivity" message that pops it. An activity page's history row builds the same page separately, so the two can drift and behave differently for the same entry. Both should open an entry through one shared view/edit flow, titled by the kind's page. The "EditHistoryItem" analytics event should still be recorded only when the entry is opened from a history row.

Today the history-row handler on the activity maintenance page takes the entry via the view model and then builds a ViewEditActivityView. It adds a Delete item bound to DeleteExistingActivityCommand, which goes in the secondary menu on platforms other than iOS. On some platforms it wraps the page in a cTabbedPage titled with this.Title. It registers for "CloseViewEditActivity" and pops only when NavigationStack.Count is greater than 1. It reloads history through RemoveAndReloadActivityInHistory, pushes the page, and tracks "EditHistoryItem". The Daily Journal card repeats most of this by hand against App.NavigationPage.Navigation, with its own Messenger registration and an Android-only tabbed wrapper titled with menuItem.DisplayName. That hand copy probably lacks the history-reload handler, so behaviour already differs between the two paths.

I want one method that both callers use. Its body depends on the page instance only through Navigation, this.Title, InputPanelType and the BindingContext used as the Delete binding source. So I am pulling it out as an internal static method that takes the INavigation, the view model, the input panel type and the title. The Delete binding already uses the view model object that exists at push time, so binding it to the vm argument keeps the meaning of the existing comment. Moving the journal to call a method on the shared base page feels more natural than giving the journal its own helper, since the maintenance page already owns this flow.

The analytics call stays in the instance handler, after the shared push, so a journal card does not report "EditHistoryItem". The journal file then no longer needs its Locale_Activity and Messenger usings. Its platform check and title now follow the shared code. Whether the shared tabbed-page condition is exactly Android-only still needs a look against what the journal did before.

A test should cover both paths. Each should push one page whose Delete item is bound to the same view model that took the entry. A "CloseViewEditActivity" message should pop that page but never the root. The tabbed wrapper should carry the caller's title. Only the history-row path should track "EditHistoryItem".